Several job tests repeat the same low-level UI simulation. One step finds the vehicle list, looks up the row for a service code and taps it. Another reports a field gaining or losing focus by reaching into VisualElement's private focus key through reflection. Each test file carries its own copy, and the copies have already drifted apart in small ways. The test host should offer these user actions once, so that tests read as user steps and a fix to the simulation reaches every test.

In this test class, OpenDetail signs in and then does the row lookup itself. It takes the ListView from host.Find, casts its ItemsSource to EventModel, finds the index whose ServiceCode matches, calls NotifyRowTapped and waits for idle. Leave fetches the IsFocusedPropertyKey field by reflection and sets focus to true and then false through SetValueFromRenderer. Other job classes and a Droid test have near-identical copies. A sibling Focus helper differs only in the order, false and then true.

I'm moving both behaviours onto the host. TapVehicle does the lookup and tap and waits for idle. ReportFocus takes the sequence of focus values as params. A single method with an ordered list covers both entering and leaving, so I don't need paired Focus and Leave methods on the host. Each local helper here becomes a one-line delegation: OpenDetail calls TapVehicle and still asserts VehicleDetailView, and Leave passes true then false. As a result this file no longer needs System.Reflection or the Model.Vehicle import. The host qualifies EventModel fully instead of importing it. I'm also adding a TapRow on the host for the template's tap gesture, since other tests do that by hand too. It leaves waiting to the caller.

Order matters in ReportFocus. Setting true and then false must still raise the unfocus that the tests depend on, and WaitForIdle must still follow. The existing tests that open the detail view and leave fields should pass unchanged, and that pins the behaviour.